The download batching test builds all of its own scaffolding by hand. It picks a free port, runs an HttpListener on a background thread that serves files from a "web" folder, swaps Application.dataPath to a temp folder, resets the frame loop, and then undoes all of this in a long finally block. Other tests already get this setup from the shared TestHost helper, so this copy is a separate version that has to be kept in step. The test should use the shared data-folder and static-file-server helpers, and its assertions and behaviour should stay exactly as they are.

Right now the test resets FrameLoop, saves the old data path, and makes a GUID-named temp root. It finds a free port by briefly starting a TcpListener on loopback and then starts an HttpListener on that port. A background thread loops on GetContext, serves a file from the web folder when it exists and returns 404 when it does not. After that the test sets Application.SetDataPath(root). The finally block closes the listener, removes the three managers, resets FrameLoop again, restores the data path and deletes the root. None of this is specific to downloads, and the helpers in TestHost already cover it.

I'll get the root from TestHost.NewDataFolder() and serve files with new TestHost.StaticServer(web), pointing ConfigInfoManager.DownResUrl at server.Url instead of building the address from the port. The finally block then only needs server.Dispose(). That leaves the System.Net, System.Net.Sockets and System.Threading usings unused, so I'll remove them. I'm relying on NewDataFolder to do the frame-loop reset and data-path switch this test used to do itself. I also need to confirm that something else in TestHost or the shared fixture removes the registered managers, restores the data path and deletes the temp folder, because the test will no longer do those things. If nothing does, the managers left on AppFacade.Instance could leak into later tests. That needs a look before I rely on it.

The StaticServer must behave the same as the inline server, because the test depends on a missing file coming back as 404 to trigger the batch failure. It must also un-escape request paths, and Url must have no trailing slash, since the old value was "http://127.0.0.1:" plus the port. The test body and its seeded Random(1) stay the same. Passing unchanged shows the shared helpers match what the test had before.